The CSV export for weapon attributes doesn't work yet. Both `GetCSVEntry` and the static `GetEntry` on the weapon attributes exporter throw. Any export that reaches a weapon fails, and that includes the unit weapon-array table. I want each weapon to become a row holding its stats: amount, operator, attack rate, area of effect, ranges, timings, frequency, reload and shots per burst. It also needs one damage-modifier column group for every armor type, so rows from different weapons line up under the same header. A missing weapon still has to produce a row of default values.

Right now `WeaponAttributesCSVExporter.GetCSVEntry` and `GetEntry` only throw. The weapon-array exporter builds its primary and secondary columns by calling `WeaponAttributesCSVExporter.GetEntry` through `GetEntryForWeaponBlueprint`, so it can't produce a row either. The entry type's header and row writers now emit eleven scalar columns plus the area-of-effect group, followed by one group per item in `DamageModifiers`. For the rows to line up, the number and order of those groups has to be the same for every weapon.

The damage modifiers are what make this awkward. A weapon stores a sparse list of modifiers, each pointing at an armor type, while the CSV needs a dense group per armor type. The modifier exporter already keeps an `ArmorTypes` list, and the test expects it in name order, with Heavy before Light. So I pre-fill a `Collection` with one entry per armor type in that order. Each starts from `WeaponDamageModifierAttributesCSVEntry.kDefault` with its `ArmorType` set to the armor name. Then I walk `obj.DamageModifiers` and overwrite the slot found by `IndexOf(modifier.ArmorType?.Target)`. A modifier whose armor type isn't in the list gets index -1 and is skipped. Keying the columns off the weapon's own modifiers would give each weapon a different width, and that's exactly what I'm avoiding.

There are a few edge cases. A null `obj` (no weapon, or a blueprint without a `WeaponAttributes` element) should still return an entry with the default area of effect and the full list of default modifier groups, so unused secondary slots stay as wide as the header. A null `DamageModifiers` list leaves all groups at their defaults. The area of effect comes from `obj.AreaOfEffectAction?.AreaOfEffect?.Target` and goes through `AreaOfEffectAttributesCSVExporter.GetEntry`. I'm assuming that handles null, which probably holds but needs a check. The numeric fields other than `Frequency` and `ShotsPerBurst` are cast to float. `GetCSVEntry` fetches the modifier exporter from the service, so `WeaponDamageModifierAttributesCSVExporter` has to be registered before weapons are exported.

The test should load two armor types, an armor, a mover and a weapon with one Heavy modifier inside a weapon array. It should check that the header and row have the same number of columns, and that Amount, Operator, MaxRange and ShotsPerBurst land under the `PrimaryWeapon`-prefixed names. Finally it should check that the Heavy group reads 1.5 and Multiply, while the Light group keeps the defaults of 0 and Add.